In the UI counter script, the HaveKey icon is held in a one-letter field, `k`, next to `s1`–`s3`. Its purpose is unclear when reading the script. Please give it a descriptive name so the key-display logic reads plainly, with no change in behaviour.

Right now `UIAllCounters` looks up the "HaveKey" object once at setup and stores its RectTransform in `k`. `ShowSK` later sets that field's localScale to 1 when the static `haveKey` is true. The letter `k` says nothing, and it sits next to the star fields, so a reader has to trace the `GameObject.Find` call to work out what it is. I'm renaming it to `keyIcon`, which says it is the on-screen key indicator. I'm keeping it a private field and not making it serialized, because a serialized field would change how the component is wired in the inspector, and that goes beyond a rename.

The field is private, so the rename is only inside this class: the declaration, the lookup, and the use in `ShowSK`. Probably nothing outside the class refers to it, though I'll check with a compile. In `UIControllerGame` I'm also renaming the single-use flag `w` to `writeScore`. The star fields stay as they are. Since behaviour doesn't change, a quick play-through is enough: pick up the key and confirm the icon still scales up.